Code that converts inch measurements to internal distance units names the inch unit in many different ways: Imperial, Inch, inch, inches, In, INCH, unitsIn, EnglishFractional. That makes the intended unit hard to read and easy to get wrong. Every such conversion should name one canonical inch unit so it is obvious what each literal means. The converted lengths must stay the same.

In this file, cornerPostLongSide, cornerPostShortSide, threeSixteenths and the fallback studWidth and studDepth all call DistanceToInternal with LengthUnits.Imperial. Elsewhere the same conversion is spelled Inch, inch, inches, In, INCH, unitsIn, or EnglishFractional in one case. I am moving every call site to LengthUnits.Inches, except the EnglishFractional one, which moves to LengthUnits.IF. Keeping Imperial as an alias would leave the ambiguity in place. "Imperial" does not say whether it means inches or feet, and that ambiguity is what makes these literals hard to check.

That matters here. Read as feet, the literals look deliberate: 0.125 and 0.29166666 are 1.5 and 3.5 inches, a stud section, and 0.015625 is 3/16 inch, which matches the name threeSixteenths. Read as inches, they are tiny. Before I relabel these calls I need to confirm what Imperial actually converted from. If it meant feet, the literals have to be rescaled to inch values along with the rename. Tests should pin threeSixteenths to 3/16 inch, studWidth and studDepth to 1.5 and 3.5 inches, and the corner post sizes in internal units.